State data loaded from the config table parses fields such as duration, period, haste, attack multipliers, energy and immune with the machine's current culture. On a device whose locale uses a comma as its decimal separator, values like "0.5" throw or come out wrong, so buffs and debuffs behave differently depending on the player's region. These fractional fields should read the same on every machine, whatever the system locale.

Right now the StateData loader calls float.Parse with no culture argument on state_duration, state_period, state_haste, state_normalattack, state_extraattack, energy and immune. That uses the current thread culture, so on a locale like de-DE a dot-formatted value such as "1.5" either fails or gets the dot read as a group separator, and the whole row load breaks or produces nonsense. The data files are probably written with a dot decimal, so I'll pass CultureInfo.InvariantCulture to each of these float parses. Setting the thread culture globally would also cover this, but it could change display formatting elsewhere. An explicit culture at each call site keeps the fix local and visible. The int.Parse calls I'm leaving alone here, since integer fields don't have a decimal separator to misread. The odd unchecked StateType cast isn't part of this.

The same locale problem shows up in the haste formulas in MonsterInfo and TowerInfo, which use float.TryParse. I'll give those the invariant culture as well, with NumberStyles.Float | NumberStyles.AllowThousands, so all three places follow one rule. A test should load a state row with fractional values like "0.25" while the thread culture is set to a comma-decimal locale, and check that the parsed floats match what the same row gives under the invariant culture.